Resource folder paths such as the BGM and SE sound folders, the atlas root and the UI prefab folder are typed out as string literals in several places. We want each root defined once so that moving a folder means editing one place, not hunting down every copy.

Right now GetAudioClip builds its paths by joining hard-coded "Sound/BGM/" or "Sound/SE/" with a file name it gets from SoundDataConfig, then passes the result to ResourceManager.Load. Asset.GetSpriteFullPath hard-codes "Atlas/", and SceneManager hard-codes "Prefabs/UI/UI_". Because the folder layout is repeated in several files, restructuring Resources means editing each one, and a typo in a single copy only shows up at runtime as a null asset. For SE, that null gets logged. I'm moving the roots into GameApplication.Path as constants like PATH_SOUND_BGM and PATH_SOUND_SE. I'm not writing a path-building helper, because plain string prefixes keep each call site as simple as it is now.

Each constant has to end with the trailing slash, so the paths that get built stay exactly the same: "Sound/BGM/", "Sound/SE/", "Atlas/" and "Prefabs/UI/". The "UI_" prefix stays at the call site in SceneManager, since it is part of the file name and not the folder. Other literal occurrences of these paths elsewhere in the project probably still need a look. A test should check that each built path equals the old string for a sample BGM, SE, sprite and scene.